Deleting Aufmaß quantities for an order or sheet fails, or leaves detail rows behind, because the code refers to the detail table as Auftrag_Aufmaß_Mengen_Details. The database table is spelled with "ss". Deleting should clear the detail rows before the quantity rows, as intended.

The delete routine binds @AuftragNr and @BlattNr, with an empty BlattNr meaning "all sheets". It first removes rows from the details table and then from Auftrag_Aufmaß_Mengen. The details statement names the table with "ß", but the actual table is Auftrag_Aufmass_Mengen_Details. That query probably throws an error, so the quantity delete after it never runs. The order-copy code has the same wrong name when it registers tables under AufmassKopieren, so I am correcting that spot together with this one.

I am only changing the table name in the code. I am not renaming the table in the database, because the sibling tables really do keep "ß" (Auftrag_Aufmaß_Mengen, Auftrag_Aufmaß) and must stay as they are. I still need to check other queries for the same misspelling. A test should delete by order with an empty BlattNr and then with a specific BlattNr, and confirm that the detail and quantity rows are gone in each case.